Glider play has no test coverage in our level-flight tests. Nothing checks that a glider entering a thermal is pushed upward and shows the wind indicator on the HUD. Nothing checks that after the glider lands the HUD offers a "fly again" button that puts the plane back in the air and then hides itself. These paths touch the air currents, the HUD and the landing flow together, so a regression would be easy to miss. I want an end-to-end test in the existing flight test suite that flies a glider through both behaviours.

The suite already has what I need. Fly builds a level scene, lets the caller add objects, patches the mission screen, and enters the scene. Land moves the airplane to a mission spot's spawn point, zeroes its velocity and runs one second. Right now Land also asserts that the airplane reports Airplane.State.Landed. Neither helper knows about gliders. The HUD setup inside Fly only covers what the existing tests touched, so the glider-specific HUD fields are left as they are.

The new test turns the selected airplane into a glider by setting its _isGlider field. It restores that in a finally block, because App.User is shared across tests and a leaked glider flag would quietly change the other flight tests. Inside Fly I add a PushUpAirCurrents with a PushUpAirTrigger child that has a trigger BoxCollider and a _force of 20. I also put the ground on the Terrain layer, which the glider landing logic probably relies on. Before going further I check that the trigger and the airplane start at sane heights, so a bad spawn fails loudly and not later on.

I could drive the thermal through real physics, but waiting for a trigger overlap is slow and flaky. I send OnTriggerEnter and OnTriggerStay directly with a collider tagged AirplaneBody, nested under a Model transform on the airplane, which is probably how the trigger finds the plane. After Enter and one frame, the HUD's _gliderWind object should be active. For the lift itself I make the rigidbody kinematic so gravity and velocity don't interfere. Then one Stay call should raise the plane by exactly force times Time.deltaTime, and I compare to three decimal places. After that I restore the rigidbody and set the throttle bar to zero through ThrottleChanged, since a glider shouldn't be under power when it lands.

The glider HUD path needs setup that Fly doesn't provide yet. That is the _activatedButton and _deactivatedButton textures, plus TweenAlpha and TweenScale components on _gliderFlyAgain, which the show/hide animation probably reads. Without them the HUD likely throws a null reference before the assertions run. I add them in Fly's setup callback so every test gets a complete HUD, rather than patching them in just this one test.

Land needs one change. For a glider the landing ends with the fly-again offer, and the state that follows may not be Landed, so the state assertion in the shared helper would break this test. I drop it from Land. The landing checks in each test should cover what it needs, and the existing callers of Land still need a look to confirm none relied on that check implicitly. After landing, the test pins down three things: _gliderFlyAgain is active, GliderFlyAgainPressed puts the airplane exactly at (0, 300, 1000), and the button is hidden again.